The race results screen shows the wrong minutes in the finish time. Once a race passes the halfway point of a minute, the minutes figure rounds up, so 45 seconds can show as "01:45.0". Players should see the correct whole minutes elapsed.

The results screen builds its PLACE / TIME line with string.Format. The minutes slot is "{1:00}" and gets elapsed/60f, a fractional float. The "00" format rounds that value rather than truncating it. So 45 seconds, which is 0.75 minutes, prints as "01", while the seconds slot correctly shows elapsed%60f as 45.0. The result is "01:45.0" instead of "00:45.0". For 90 seconds the value is 1.5, and the minutes may come out as "02" next to "30.0".

I want whole minutes, so I take the floor with Mathf.FloorToInt before formatting. This keeps the existing format string and the seconds slot as they are. Converting to a TimeSpan would also work, but it means reworking the formatting for one line. A check should pin down the output: 45s gives 00:45.0, 90s gives 01:30.0, and 119s gives 01:59.0.